The `Conclude` method in the DVR detection code is hard to read. Its local names don't match what they hold. The grouping variable is called `plugin` but holds a whole vendor family. The result list and the vendor string also have vague names. I want the names to match their contents so future readers don't misread the logic. Behaviour must not change.

`Conclude` groups `DvrRegistry.Plugins` by `Family`. The grouping is named `plugin`, yet every use treats it as a group of plugins. It calls `SelectMany` over `Markers`, selects `Vendor` from each member, and reads `.Key` for the family name. The string named `note` is really the vendors joined with " · ". The output list, `outDef`, is the list of detections the method returns. A reader can easily think the loop runs once per plugin, not once per family, and that would hide the fact that a marker shared within a family counts once.

I'll rename these to `family`, `vendors` and `detections`. I'm not restructuring, and I'm not extracting the evidence query into a helper, because the logic is correct and short. The locals are method-scoped, so nothing else in the file needs to change. The constructor arguments, the message text, the skip for an empty family and the return value all stay the same. Any existing tests of `Conclude` output should pass unchanged, and no new test is needed for a rename.